The time parsing and formatting code in the SportTime library is hard to read because several names say the wrong thing. In the numeric parser, the local that holds days is called `y`, and the one that holds milliseconds is called `cs`. The index of a decimal point is called `indexOfComma`. The split time fields are called `unseconds`, and a tick count is called `tkx`. `GetFormattedString` tests the fixed format twice in one condition, and a comment even points this out. The timer code spells remainder as "reminder". Please make the names and the condition say what they mean, without changing any behaviour.

This is a readability cleanup. Every method involved keeps its result, and only local names and one redundant condition change. In `GetFormattedString` the fixed-format branch tests `f == TimeFormat.SecondsMinutesHoursFixed || f == TimeFormat.SecondsMinutesHoursFixed`. The comment above it already admits that both sides compare against the same value. I don't think the second operand was meant to be some other format. The `else if` right after it handles `SecondsMinutesHoursVariable`, so each format already has its own branch. Collapsing the test to a single comparison leaves behaviour exactly as it is. The comment then only needs to say that the fixed format pads every field to two digits and ignores days.

In the numeric parser, the value is first scaled to milliseconds according to the `Precision`. Then `t % 1000` is taken and stored in `cs`, and whatever is left after hours goes into `y`. Both names mislead. `cs` suggests centiseconds although the modulus is 1000, and `y` suggests years although the value is passed as the days argument of the `SportTime` constructor. I'll rename them to `ms` and `days`. The comment that walks through the example ("ms = 300 and t = 1222") has to follow the new name so it stays accurate. The order of the constructor arguments is untouched, and so is the `Negate()` call on the negative path.

In the seconds-with-fraction parser, the code searches for `'.'` but stores the index in `indexOfComma`. I'll call it `indexOfPoint` so it matches the character it looks for. In the colon-separated parser, `unseconds` is really the list of hour, minute and second fields (and days when there are four of them), so `fields` fits better. `tkx` is just a tick count, so it becomes `ticks`. The logic stays as it is: the list is padded with "00" to three entries, and there are three branches for a four-field value, hours above 23, and the normal case. The fraction ticks are still added after `TimeSpan` parsing.

I'm doing this as plain renames and not restructuring anything. For example, I could fold the three `TimeSpan` branches together, or share the fraction-to-ticks expression. That would change code paths in a parser that callers depend on, and the reason for this work is clarity, not changing behaviour. Renames can be checked by reading, and a restructure would need its own justification and tests.

Edge cases are about scope more than values. C# is case-sensitive, so a local `days` won't collide with a `Days` property. Still, I should check that none of these methods already declares a local or parameter named `days`, `ms`, `fields`, `ticks` or `indexOfPoint`. I also need every use of an old name replaced, including the ones inside the `try` block and the negative return path. These are all locals, so no public API changes and callers need nothing. The misspelling also appears in the stopwatch code, where `offsetTickReminder` holds `offset - offset.PrecisionTenth`. Renaming it to `offsetTickRemainder` keeps the wording consistent across the library. That name is local too, and it feeds only the `nextTickTime` calculation.

Tests should pin the current behaviour so the cleanup can be shown to be neutral. The fixed format should still give two-digit hours, minutes and seconds and drop days. The variable-format numeric parse should still split the commented example into 300 milliseconds, 22 seconds and 12 minutes. Extra leading digits should end up as days, and negative inputs should come back negated. For the colon parser, "3:07" should still be padded to hours, minutes and seconds. A four-field value should still be read as days, and hours above 23 should stay as hours. Fractions should add the same tick count, including for negative values.